The loop that builds animation items for a move's primitives is hard to read. It compares a boolean with `== true`, and the capture item sits in a cryptically abbreviated local variable. Behaviour should stay exactly the same, but the code should read plainly so the next person can follow it.

The loop asks the factory for an `AnimationItem` per primitive. If the player is human, this is the first primitive and it is a move, it casts the item to `MoveAnimationItem` and sets `Disable`. That condition is written `isFirst==true`, which is redundant for a bool. For capturing moves, it also builds a `MoveCaptureAnimationItem`, links it to the move item and adds it to the list. That local is called `mcais`, which is unclear. I'm dropping the `== true` and renaming the local to `moveCaptureAnimationItem`. It differs from the name of the property it is assigned to only in the case of its first letter, and since one is a local and the other is a member, that is fine.

This is purely cosmetic. Evaluation order, the cast and the order of additions to `animationItems` all stay the same. The existing comment already flags the cast's assumption that every slide yields a `MoveAnimationItem`, and I'm leaving that alone. Since no behaviour changes, the existing animation tests should pass unchanged.